Template queries whose SQL uses the comparison operators <, > or <> misbehave when the same query also refers to a control by name in angle brackets, such as '<kind>'. The comparison text is taken for a control reference, so the names required for the query come out wrong. A query triggered by a control then does not fill the control that takes its values from it. The query should pick out only the real control names, run with the triggering control's value, and fill its dependent control. Templates that filter on lengths or inequalities depend on this.

GetRequiredControlNamesForQuery collects every start and end delimiter and pairs the nth start with the nth end. A bare "<" in "length(reasondesc) < 100" throws that pairing off. The start indices then meet the wrong end indices, so the names come out as slices of SQL, or the length can even go negative. A lone ">" throws it off the same way, and a "<>" gives an empty name. The other parser, GetParams, already skips names that contain a space, but it jumps past the whole bracketed span. That means a real name sitting inside a span that really belongs to a comparison gets skipped. It also accepts an empty name, which is exactly what "<>" produces.

The fix should be local to both parsers, not an escaping scheme for the SQL. Existing templates have to keep working unchanged. In GetRequiredControlNamesForQuery I will pair each start with the first end after it. I will drop results that are empty or contain a space, which matches how the query itself reads names. In GetParams I will also reject empty names. When a span contains a space, I will resume scanning just after the opening bracket rather than after the closing one, so that a name nested after a comparison is still found. Covering "a < 5" and "a <> b" in both doc comments keeps the two parsers described the same way.

The edge cases are a "<" with no ">" after it, "<>" directly next to a quoted name, and ">" before any "<". A theory test should build a template with a triggered query on a textbox and a combobox fed by that query. It should cover <, > and <> near '<kind>' and assert that PopulateTriggeredControls succeeds.